The media layer no longer builds against the updated shared music/feed.fm and feature-flag APIs. The feed.fm player now reports its state as a raw audio-player state rather than our app-level music state. The workout music-eligibility check has moved to the native station service. The flag object also no longer exposes its key in the old way. The workout media code needs to compile and keep its current behaviour on the new APIs, so that feed.fm regions, logging and initial silencing keep working.

This file currently leans on three things from the older shared API. The first is `FeatureFlags.WolfFeedFMIntroOutro.Key` in the trace message logged when the intro/outro flag is off. The second is the `workout?.WorkoutNotApplicableForMusic() == true` extension, used when setting up `Music.WorkoutRegions`. The third is a comparison of `Music.FeedFm.ActiveState` against `MusicState.Paused` before calling `PreventInitialPlaybackInVideoMusicRegion`. Under the new API, `ActiveState` is an `AudioPlayerState`, so that comparison no longer type-checks. The flag key now comes from `GetLaunchDarklyKey()`. The applicability check is a static on `FeedFmNativeStationService`, and it probably takes a possibly-null workout itself. I need to confirm that it returns false for null, as the old null-conditional did.

I compare directly against `AudioPlayerState.Paused` rather than converting with `ToMusicState()`, since here I only care whether the player is paused. One thing needs a look: the old `MusicState` had separate user-paused values such as `ManuallyPausedFromUser`, and it is unclear whether `AudioPlayerState.Paused` covers every case the old check did. The surrounding view models take a different route. They map the state with `FeedFmExtensions.ToMusicState` and read `PauseType` where they used to read `PauseTypeChanged.Value`. Tests should pin a few things down. Silencing should happen on first entry into a music region when feed.fm is playing, and should not happen when it is paused. A workout that is not applicable for music should yield fully covered regions, and a null one should not.